Several module test classes each carry their own private copy of the same helpers: reflection calls, the timer-driven handling of modal dialogs and message boxes, toolbar clicks and closing a form while declining its save prompt. The copies have already drifted apart in small ways, so a fix to one does not reach the others. This test class should stop defining those common helpers itself and use the single shared set the other module tests use. It keeps only what is particular to it, and its tests should behave exactly as they do now.

This test class defines its own `Call`, a generic `Modal<T>` that polls `Application.OpenForms` on a 100 ms timer, `Tool`, which looks up the `buttons` dictionary on `FormBase`, asserts the button is available and clicks it, and `Close`, which closes a form while answering message boxes with No and then disposes it. Another test class has near-identical copies. Its `Close` goes through `Answer` instead of `Modal<Form>`, and M060Tests has yet another `Answer` that only looks at forms where `f.Modal` is set. So the same dialog-handling idea exists in at least three slightly different forms.

The plan is a static `TestUtil` class, imported with `using static P005.Tests.TestUtil`. It holds `Call`, `Modal<T>`, `Answer`, `Last`, a base-type-walking `Get<T>` and the rest. I am choosing `using static` over a base class or fully qualified calls so the call sites in the test bodies stay exactly as they are. A member the test class declares itself wins over the imported one, so I can leave the local `Code()` with its "A8" prefix, the local `Get<T>` and the `All` flags that `Get` uses. Those local versions keep winning in this file, and nothing about them changes. `Id`, `Load`, `Sql`, `Open` and `Tab` are specific to this module and also stay.

`Tool` and `Close` are still called here, so the shared class has to provide both. I need to check that the shared `Close` behaves the same as this file's version. This file's version runs through `Modal<Form>`, which skips invisible forms but does not require `f.Modal`. If the shared one is built on `Answer`, it filters on `f.Modal` instead. A close-time "save changes?" box is probably shown modally, so both likely answer No, but that is worth confirming. The shared `Modal<T>` should carry over the visibility check, the once-per-form `HashSet`, and the stop/start of the timer around the handler unchanged.

No new test is needed. The check is that this class compiles with no ambiguous calls and that its existing tests pass unchanged. They must still open forms, click toolbar buttons, handle dialogs, and close without leaving save prompts open.